The level-1 tests prove less than they seem to. They look for the turn count and a "0" anywhere on screen, not in the panel that should show each one. They count items without checking that each sits on its own tile and is drawn. After a line swap, they check only that the two swapped items are not both still present. They also wait a fixed four seconds after every drag. Worse, the objective panel opens showing 501 to score instead of 500. The tests should pin down what each panel shows, and the panel should be right from the start.

Today `PlayLevel1` checks that `PageGame` is on stage and counts the tiles that hold an item. It then asks `VisibleTexts` whether the turn count and "0" appear anywhere. A "0" can come from many labels, so this passes even if the score panel is wrong. Counting items also says nothing about whether an item believes it is on that tile or whether its node is drawn. I want a per-tile check that `GetItem` is non-null, that `CurrentTile` is that same tile, and that `Node.OnStage` is true, with the coordinates in the message. I also want to assert that `PageGame` is the `TopPage`, not merely on stage. For the texts I'll add a small helper that collects the `FLabel` children of a named panel, so turns are read from "TurnPanel", score from "ScorePanel" and the target from "ObjectivePanel".

Checking the objective panel exposes a real bug: it shows 501 at start instead of 500. The objectives begin unevaluated when the game starts, so the panel shows a value before anything has weighed them. The fix belongs in the game code, not the test. In `FPageGame`, right after `world.StartGame()`, I'll call `world.CheckObjectives(false, false)` so the panel reflects what is left from the first frame. I still need to confirm that those two false arguments only evaluate the objectives and do not end the game or fire win or lose effects.

`Drag` runs 4.0 seconds after queuing the touch frames. That is far more than the gesture needs. After a line swap it lets cascades and possibly a win play out, which hides the state I want to inspect. I'll cut it to 1.0 second. After the line swap, the test will then step `EngineLoop.Step(cFrame)` until `player.IsWaitingForMove` or `world.GameMaybeOver`, capped at 300 frames so a stuck board fails rather than hangs. A win probably adds the turns left as bonus at once, so I'll compare `Score - BonusScore` against the panel. I'll run a further 0.6 seconds before reading the score label, since the label probably updates a little after the value. For the no-line swap, I'll also assert `IsWaitingForMove` after the drag, so the swap-back has finished. The starting turn count will be read before the first swap, since that swap must not spend one.

The weakest assertion is that the line's items are gone. The current check only fails if both swapped items remain, and says nothing about the rest of the line. So `FindSwap` should return the items of the lines the swap makes. `LineThrough` should then hand back the items it found instead of a bool. Its lookup returns the swapped item rather than a name, reading the type from what would sit at (x, y) after the trade. Each direction gets its own run list, and only runs of three or more are kept.

On edge cases: the lookup now yields items, so every neighbour access must check for null before reading `Name`, or the board edge would throw. The point (x, y) itself is always one of the two swapped cells, both non-null, so reading its type is fine. When a swap makes both a row and a column, the centre item is listed twice. That is harmless, because each listed item is checked with `DoesNotContain` against `world.Items`. Refilled pieces should be new instances, which I'll confirm; if so, a refill cannot make a removed item look present again.

The tests should then pin down the following. Every tile holds a drawn item that knows its tile. Each panel shows its own value: the turn count, 0 and 500 at start. A dud swap returns both items and leaves the player waiting with no turn spent. A line swap removes every item of the line, refills the board and spends one turn. After it, the score and turns panels show the new non-bonus score and one fewer turn.